Saves should load the same whatever locale or code page the device uses. The XML save is written under the game's install data folder, where it may not be writable. Clearing the save also leaves that XML file behind. Saves should be portable, writable, and fully clearable.

Today `Utf8ToUtf16` gets its bytes with `Encoding.Default`, then converts them as if they were UTF-8. `Encoding.Default` depends on the system code page. On a machine whose default is not UTF-8, any non-ASCII text, such as Korean, is encoded one way and decoded another, so it comes out garbled. Using `Encoding.UTF8` makes both steps agree on every locale. This goes with the `DateTime` fixes elsewhere, which pin saved times to the invariant culture. The XML file is written to `Application.dataPath`, which is probably read-only or wiped on update on devices. `Application.persistentDataPath` is the place meant for user data.

`Clear` removes only the PlayerPrefs key, so I make it delete the XML file at the same path too. `File.Delete` should not throw when the file is simply missing, but that is worth keeping in mind. The save test that reads the file directly has to use the new path. A test should also save under ko-KR and reload under en-US, then check that the inventory matches.